The profit-distribution dialog for a Mandant has several faults. Cancel does not fully undo edits: the automatic profit-posting setting stays changed after the dialog closes. The "fill remaining share" action rounds to two decimals, so thirds end up as 66.67 instead of matching the precision of the other rows. It also counts rows marked deleted, so the remainder comes out wrong. Large fractions can make the fraction reduction very slow, and rows for deleted accounts get their strikeout font rebuilt on every pass. Cancel should restore the original state, and remainders should be exact and fast.

The dialog takes a backup of the `Changed` flag of the `Mandant` in its constructor, before any binding runs, and Cancel writes it back. It also rebuilds the two account lists from their backups. `AutoGewinnverbuchung` is not covered by any of this. If the user toggles it and then cancels, the Mandant keeps the new value, but `Changed` is reset to its old state, so the edit may go unnoticed. I take a second backup of `AutoGewinnverbuchung` in the constructor, next to `changedBackup`, and restore it in the cancel path before `Changed`. Order matters here. If the property setter marks the object as changed, restoring `Changed` last keeps the flag at its original value.

`ProzentRestwert` sums the `Prozent` of every other row, matched by `KontoId`, and returns 100 minus that sum rounded to 2 places. That is too coarse. If the other rows hold 33.333333333, the selected row gets 66.67, and the shares no longer add up to 100 at the precision the rows use. The selected row's fraction is then built from `konto.Prozent / 100`, so 66.67 yields an awkward fraction instead of 2/3. I round to 9 places, which matches the precision in the example, and keep `MidpointRounding.ToEven`. The loop also adds in rows whose own `Geloescht` is set, so the remainder is computed against rows that will not count. I skip them. The doc comment and the inline comment near the caller both state the old behaviour, so both need rewording.

Moving to 9 places has a knock-on effect on `Fraction`. A value such as 0.66666666667 gives a denominator on the order of 10^11. The current `GreatestCommonDivider` uses subtraction-based Euclid. When one operand is small and the other is huge, the loop runs a huge number of times. There is also a case where it never ends. If `a` is 0 and `b` is not, the else branch subtracts zero from `b` forever. I switch to the remainder form: `t = a % b`, then `a = b`, then `b = t`. It finishes in logarithmic steps. For a = 0 it returns `b`. The 125/1000 example in the comment still reduces to 125, and only the wording changes from subtraction to remainders. The absolute-value handling before the loop stays as it is.

In both grid-drawing paths, rows whose chosen Sachkonto has `Geloescht` set get `row.StyleNew.Font` replaced with a new strikeout `Font`. This runs on every refresh, so each pass creates another Font object wrapping the previous one, and the old one is probably never disposed. I add a check on `row.StyleNew.Font.Strikeout` so the font is only replaced the first time. Two alternatives come to mind. One is a shared cached strikeout font, but that would need its own lifetime handling. The other is disposing the old font, but it may still be referenced by the style. The guard is the smallest change.

There are edge cases to keep in mind. When the other rows sum to more than 100, the remainder can go negative. That was already true, and the rounding change does not affect it. The `Fraction` constructor must still accept a 9-place decimal without overflowing its long fields. That needs a look, because I do not yet know how it scales the value. Rows matched by `KontoId` that are themselves deleted now drop out of the sum. If the selected row is itself deleted, nothing changes for it.

Tests should cover several points. Cancel after toggling `AutoGewinnverbuchung` restores the original value and leaves `Changed` at its original state. Others summing to 33.333333333 yield 66.666666667. A deleted row's share is ignored in the remainder. The GCD of 125 and 1000 is 125, zero inputs terminate, and a large-denominator case returns quickly. Repeated grid refreshes on a deleted-account row leave a single strikeout style.